The report form that builds a PDF for a sample set keeps its database handle in a field named myAccess. Every other form in the project that takes the same database interface calls its field databaseAccess, so this form stands out and is harder to read next to them. I want the field renamed to match, as part of a wider naming cleanup. Nothing the user sees should change: the form should load the same sample sets, close on the same not-found case, and produce the same report sections in the same order.

Right now the form takes an IDatabaseInterface in its constructor as dbAccess and stores it in a readonly field called myAccess. The constructor uses it to fill availableSampleSets through GetSampleSetList. It clears successfulSetup when no set matches sampleSetID. The OK handler uses it again for a fresh GetSampleSetList call, then GetRequestedPropInfoOnLotID on the selected set's LotID. It also passes the handle into each of the seven documentGenerator calls, from DoTestResults through DoSampleSetDifferences.

Nothing is broken in behaviour. The issue is the name. myAccess does not say what it accesses. The template form already holds the same interface in a field called databaseAccess, and the rest of this cleanup is aligning names the same way, so this form should follow.

I'll rename the private field itself rather than add a wrapper property or an alias. It is private and readonly, and it is assigned only in the constructor, so a straight rename is the smallest step. No other code can reach it, so nothing outside the file should have to change. I am keeping the constructor parameter name dbAccess. Because it still differs from the field name, the assignment needs no this qualifier. The XML summary comment near the field talks about sampleSetID and lots, not the handle, so it can stay as it is.

I have to catch every use. There are the two GetSampleSetList calls, the lot-property lookup, and all seven generator calls. If I miss one, the build fails rather than something going wrong at runtime, so the compiler will tell me. I'll still search the file for any leftover myAccess, in comments as well, and check the designer partial for this form in case it mentions the name. That is probably not the case, since designer code rarely touches hand-written fields.

Order and conditions stay exactly as they are. The checkbox blocks keep their sequence, which fixes the section order in the PDF. The not-found path still leaves the lab controls empty and lets the form close on load. The OK handler still reads the set list fresh instead of reusing availableSampleSets. I won't touch the Find that can return null if the set disappears between load and OK. That is outside a rename.

A test only needs to confirm nothing shifted. Passing a fake IDatabaseInterface into the constructor should produce the same GetSampleSetList calls as before, and successfulSetup should still be false when no SampleGroupID matches. With a fake document generator, the OK path should still call each checked section's method with that same interface instance, in the fixed order. A clean build with no remaining references to the old name is the main check.